The project's C# sources carry a lot of leftover noise that makes them harder to read and review. There are event-handler subscriptions ending in a doubled semicolon, numeric casts that do nothing (including "(double)(double)" on NumericUpDown values), ToString() calls on identifiers that are already strings or that are being concatenated into strings anyway, and "(object)" casts before null checks. Please tidy this across the Melveza measurement class and the other device classes that share the pattern. Behaviour must not change: calculated voltages, currents and resistance, control names, and the saved and loaded test-definition lines should all stay exactly the same.

Right now the measurement class computes U, I and R from raw ADC levels in calcU, calcI and calculateR. It casts every UInt16 or integer operand to double before it combines them with Vref, uha, ampI, meaR and ampU. The NumericUpDown limits in preZK are read as "(double)(double)selMinR.Value" and similar. saveZK and loadZK build and compare the leading field with id.ToString(). The five ValueChanged and Click subscriptions end in an extra empty statement. None of this is wrong, but it is noise, and the same habits turn up in the base device class, the GPIO class, the command-parsing class and the sampling loop.

The one place where dropping casts could change results is the arithmetic. For it to be safe, every expression has to promote to double before any division. In calcU and calcI the inner term is Vref / hodRef. If Vref is a double, that division is already floating-point, and the multiplication by hodU follows from it. In calculateR, Vref * (levels - 1) divided by readedReflevel relies on the same fact. uha = readedVcc / (levels-1) relies on readedVcc being double, which it must be because it is assigned a double everywhere. readedIlevel * uha and readedUlevel * uha are promoted by uha. So the cleanup preserves behaviour only if Vref is declared double. I need to confirm that before I touch those lines. If it were an integer constant, removing the casts would bring in integer division and quietly truncate readings. I'll also check that levels is an integer type that can't overflow here.

The decimal-to-double conversion in preZK still needs exactly one explicit cast, because decimal does not convert implicitly to double. So I collapse the doubled cast to a single one rather than removing it. The comparisons against readedR and the division by 1000.0 stay as they are.

For the string cleanups, the comparisons speces[0] == id, zkbits[0] == id and its[0] == id only compile if id is a string. That also means id.ToString() was returning the same value, so the comparison result is identical. In concatenations like id + "," and "labGPIObCheck-" + i + "_" + id, the compiler calls ToString on i anyway, so the control names stay byte-for-byte the same. The (object) casts before "== null" in the command-parsing class are there to bypass any overloaded equality operator. For strings the null result is the same either way. I'll still check the value type of cmdsr to be sure no custom operator is involved. Thread.Sleep(SampleTime) needs SampleTime to already be an int for the cast to be redundant, and the build will tell me if it isn't. The "cb as Control" cast when adding a CheckBox to a Controls collection is an upcast the compiler does implicitly.

I'm keeping this strictly mechanical. I won't rename fields or restructure calculateR, even though the thresholds of 40 and 7 and the duplicated parseRlevels() call look like candidates for attention. Mixing behavioural edits into a readability pass would make it much harder to verify. The double semicolons only need the trailing empty statement dropped.

To verify, I'd pin down the numeric outputs first. Feed calcU, calcI and calculateR fixed raw levels, including zero reference, a U level below 40, an I level below 7 and a normal case, and compare them exactly against values captured from the current build. A saveZK followed by loadZK round-trip for the measurement, GPIO and command classes should give identical lines and restore identical control values. A check on the generated GPIO control names would catch any change in string formatting.